The Pressure extrapolation dialog lets me pick a trend type and its use, but it does nothing to the analysis. The pressure and time I type are neither kept nor applied, and the plots stay as they were. The chosen trend should come off the analysed period's pressures and the plots should redraw. Cancel should leave everything unchanged.

Today mnuAnalysisPressureExtrapolation_Click opens CFrmPressExtrap, calls ShowDialog and ignores the result. The dialog only stores iPressureExtrap and iPressureExtrapUsage. Its Cancel button also sets DialogResult.OK, so the caller can't tell the two buttons apart. The typed pressure and time go nowhere, and GetPeriodData never subtracts any trend. To fix this, the data object gets fgExtrapPressure and fgExtrapTime, plus a dPressureTrend function. That function gives the trend's change at a given time: linear in t, log t, t^1/2 or t^1/4, and zero with none, before the start, or with a non-positive time. GetPeriodData subtracts it from each pressure and from the reference pressure. It measures from the period's start when the usage is 0, otherwise from the test's start.

Cancel has to return Cancel. The dialog should also show the stored values again when a trend is set. On my side, I only replot when the result is OK and bAnalysisReady() holds, and I call ReplotAnalysis rather than patching individual graphs. A test should apply a linear trend of 10 at 100 and check that the last log-log delta-p drops by 10·Δt/100. It should then reopen the dialog, confirm "100" is still there, choose None, and check that the original delta-p returns.